When the only prefab on the last page of the building prefab list or the armed animal prefab list is deleted, the list stays on a page that no longer exists. The page indicator is wrong and no icons show. After a deletion like this, the UI should move back to the last page that still exists, with a correct page count and its icons visible.

Both managers recompute maxPage after the prefab list changes, and they clamp it to zero when it comes out negative. Neither one pulls the current page back down. In PlayerPrefabsManager that is `page`, and in WepAnimPrefabsUIManager it is `currentPage`. Say the user deletes the ninth prefab while viewing page two. maxPage drops to the first page, but the page index still points past it. The page info then reads something like page 2 of 1, and the icon slots for the empty page are hidden. The fix belongs at the point where maxPage is recomputed. Right after the zero clamp I clamp the current page to maxPage, in both managers. That way every refresh path corrects the page, not only the delete handler. An empty list still ends up on page zero, because maxPage is zero there.

The building prefab deletion test already gets down to eight prefabs. I extend it to assert "1/1" and that every building prefab icon is active. I also add a parallel armed animal test. It places a piranha, saves nine prefabs, goes to the next page and checks "2/2". Then it deletes that page's only entry, and it asserts "1/1", all icons active, and no exceptions.